Typing a quote, an asterisk, a percent sign or a square bracket into the barcode or batch-number type-ahead search in this entry screen breaks the grid filter. Depending on the character, the filter either throws or treats it as a wildcard and matches the wrong rows. Other lookup screens are being brought into line, and this one should match its characters literally in the same way.

Right now the key buffer `gbstr` goes straight into the `RowFilter` strings. It is used in the barcode prefix lookup on `BatchInfoDt` and in the two batch filters, which depend on `AllowNegStk` and `StypeG`, one matching on `mrp`/`batchno` and one on `batchno` only. Nothing is escaped here, not even single quotes, although the other screens at least double them. So one `'` ends the literal and the filter expression becomes invalid. A `*` or `%` becomes a LIKE wildcard instead of a character to match.

I'll use the shared `GlobalClass.EscapeFilterValue` helper that the other lookups now call, so that quote doubling and wildcard bracketing behave the same everywhere. I won't add another local `Replace` chain. I escape only where the value is concatenated into the filter and leave `gbstr` raw. That keeps the `Length <= 3` check and the `Substring` trim on a miss working on the real typed characters, not the escaped form. `SysprdL` is numeric and the `CLSTK` conversion is unchanged. A test should type `'`, `*`, `%` and `[` into both the barcode and batch searches. It should check that no exception is raised and that only rows literally starting with the typed text are matched.